When I pick Data From File for a sensor and choose a file that is not miniSEED, the simulator refuses it and the sensor goes back to the sine wave. The property grid, though, still shows the old data-type value, so the grid does not match what the sensor is actually doing. It should show the sine again.

In the DataFromFile branch of the grid edit handler, a failed miniSEED read shows "Error reading Miniseed File." and then falls back to BrownNoiseType or SineWaveType for the sensor. After that fallback, nothing refreshes propGrid, so the row S01_Datasimtype still shows whatever value it held before. The model is right and the view is stale. I'll call SetDataToComponents(propGrid, dxHelper) right after the fallback, inside the same block. That repaints the grid from the sensor the same way the other paths probably do, which is better than patching one row by hand.

The test for job 7 currently waits only for sensor.Datasimtype to become SineWave, so it passes even while the grid is wrong. I'll make the wait also require the row's Value to equal DataSimType.SineWave, with a failure message that names the grid. I'll update the summary to say that the grid shows the sine again.